The automated translations import mishandles database transactions when commits are enabled. In the batched instance loop, a transaction opened by one batch probably stays open into later batches, and nothing commits it once the loop ends. A failure in a later batch then does not roll that transaction back. In the per-row import, each row commits and immediately opens a fresh transaction, even when an outer caller owns the transaction, and the last one is left dangling. The import should open, commit and roll back only transactions it started itself.

In the batch loop, a transaction is started only when bCommit is set and db.Transaction is null, and bCanClose drives both the StartTransaction call and the rollback in the catch block. Nothing in the loop commits that transaction at the end of a batch. So on the next pass db.Transaction is no longer null, probably leaving bCanClose false. The transaction from the first batch then runs across all later batches, a later failure skips the rollback, and nothing commits it when the loop finishes. The per-row path has a related fault. Under bCommit it calls EndTransaction(true) and then StartTransaction after every row, whether or not this code opened the transaction. That can commit an outer caller's transaction and leaves a new open transaction behind after the final row.

For the batch loop I will declare a flag before the while loop and set it only when this code calls StartTransaction. The catch block rolls back and clears the flag only when it is set, and after the loop a still-set flag means committing. I considered resetting bCanClose differently each pass, but it is a per-iteration decision that cannot carry ownership from one batch to the next. A flag that lives across iterations can. For the per-row path I will key the commit on bCanClose instead of bCommit and drop the restart, so a row commits only a transaction it opened. The comment about bCanClose deciding the rollback needs rewording to match.

Edge cases: after a rollback the flag is cleared, so a later batch may open a new transaction and then owns that one. When an outer transaction already exists, the code never commits or rolls it back. Tests should cover an outer transaction left untouched by both paths, a multi-batch run that ends committed, a failure mid-run that rolls back and lets later batches proceed, and no open transaction once the per-row import finishes.